The DC test simulator still tags its simulated logons and logoffs with update-source names that no longer line up with the session update-source set now used across the collector, scanner and log scanner. It should report these simulated events as ordinary event-log updates, consistently, and build again.

In the state-change loop, when a simulated session is logged in, the code records its domain and user and calls SetLogoff with UpdateSourceType.OobEventLog. Otherwise it builds a domain\user name, falling back to the workstation name with "Machine_" turned into "User_", and calls SetLogin with the same OobEventLog source. The UpdateSourceType values are being renamed across the project: Probe_NWKSTA, Probe_WMI, AutoLogoff, Discovery, and EventLog for sources that read the event log. OobEventLog is probably gone from that set, so this file would no longer compile.

I use EventLog for both the logoff and the login, not a new out-of-band value, because this simulator stands in for a domain controller's event log. The initial-session code in the simulator also moves from Direct to EventLog, so every session it sends reports one source. A test should check that simulated state changes arrive with UpdateSource equal to EventLog for both logins and logoffs.